Clicking a card on the board, outside gaming mode and with the "cycle between face and back when clicking a card" option on, does nothing. Users expect the click to turn that card over, face to back and back to face, while every other control on the board stays as it is.

The mouse-down handler is about to call a per-card flip when `isCard`, `CycleBetweenFaceAndBackWhenClickingCard` is on and `GamingMode` is off. So this partial class needs a public method that toggles only the clicked card. There may already be code that flips many cards at once. I probably shouldn't reuse it, because only this card should change. The method flips `showsFaceValueImageOrBack`, resets `_isFiltered` so no stale filter sticks to the new image, and sets `ImagePathResources` to `faceValueOfThisCardPathToResources` or `backCoverValueOfThisCardPathToResources`.

The edge cases are guarded up front. A control that isn't a card, a copy control (`isCopyControl`), or a card that lacks either path returns early without changing anything. That keeps the flag from drifting out of step with the image. A test should pin down three things: a full card alternates images on repeated calls, the incomplete or copy cases leave both the flag and the path unchanged, and `_isFiltered` ends up false after a flip.